Several test classes each carry their own private copy of the same two helpers: one saves the open channel file through File > Save and checks for the success message, and one opens the Channel Manager on a named satellite. The copies have already drifted. One calls the save handler through a local menu wrapper, while the others call it directly. Any fix to how saving or opening the Channel Manager is driven in tests has to be repeated in every class. There should be one shared way to do both, used by all the tests, with no change in what the tests check.

Today the test class I'm editing defines a static Save that runs mnuSave_Click on frmMain inside Support.Messages and asserts that exactly one message box appeared, starting with "Update Successful: File ". It also defines a static OpenChannelManager. That helper closes any open frmChannelManager, selects the satellite row in dgSatellites by sSatellite_Name, invokes mnuChannelManager_Click, pumps Application.DoEvents and returns the found form. ChannelManagerTests has byte-for-byte the same pair. The main-form test class has its own Save, written slightly differently through its Menu wrapper.

The need is duplication, not a bug. Three classes each own logic that belongs to the harness. The natural home is Support, which already hosts OpenMain, Messages, Call, Select, Get and Find. Inside Support the helpers can call those members unqualified. I'll make both public static, with short summaries, so every class reaches them as Support.Save and Support.OpenChannelManager.

I could leave a thin private forwarder in each class to keep call sites short. That keeps the clutter the change is meant to remove, so I'll delete the local copies outright and qualify every call site instead. In this file that covers the Save in OpenThenSaveWritesTheSameBytes, the Save and the two OpenChannelManager calls in the sorting test, and the OpenChannelManager in DeletingAScannedTransponderRemovesItsChannelsAndTheirPids. The same edits go into ChannelManagerTests and the main-form tests.

There are edge cases to keep. The shared OpenChannelManager must still close a previously open Channel Manager first. The sorting test opens it twice in a row, on Hispasat 1D and then Galaxy 19, and relies on getting the fresh form back from Find. The shared Save must keep the single-message assertion, so a save that pops a second box still fails. The main-form class's version went through Menu(frmMain, "mnuSave_Click"). That presumably also ends in Support.Call with EventArgs.Empty, but I should check that Menu does nothing extra before swapping it. After the removals, some using directives in these classes may go unused. I should probably check for that too, though leaving them is harmless.

No new tests are needed. The existing ones pin the behaviour down. OpenThenSaveWritesTheSameBytes shows Save still writes an identical file. The browse and delete tests in ChannelManagerTests show OpenChannelManager still lands on the right satellite and yields a usable form. The save-and-reopen round trips show persistence is unchanged. All of them should pass exactly as before, which is the check that the move is purely structural.